The match results dialog shows the wrong time. It prints hours and minutes, so a demo that takes just over a minute reads "0:01". Players expect minutes and seconds here. The time should read as total minutes and zero-padded seconds, so 66 seconds shows as "1:06".

Right now the code calls entry.mClock.GetAsStopWatch to get hours, mins and secs. It then formats " Time" with hours and zero-padded minutes, and secs is never used. For almost any single-player match the hours field is zero, so the label shows "0:MM" where MM is really minutes. That looks like seconds, and it is wrong by a factor of sixty. I'll keep the same format string, so the column widths and padding stay put, and pass hours * 60 + mins as the first number and secs as the second. Folding hours into minutes means a match over an hour still reads correctly, as "75:30" and not a bare hour count. The {1,2} width just grows for three-digit minutes. I'll also fix the comment above the line.

The results-dialog test has to change too. Its expected "0:01" only matched the old hours:minutes reading. The test should run a fixed demo whose clock lands on a known number of seconds: 5 s of waiting, then 123 half-second slides, for 66.5 s in total. It should then assert "1:06". That pins down both the minute rollover and the zero-padding of seconds.